Importing a collector file with the file-import button misbehaves in several ways. The file is rewritten to hold only other shops' rows before this shop's rows are accepted, so a rejected import loses them. The line-by-line path reads a location column that collector files often lack, and it looks for existing grid rows in the wrong location. Right-hand curly quotes stay in values. The stock check ignores quantities already in the grid. When reading fails, the text-file connection is left open. The import should keep the file intact until it succeeds and should check stock against the grid's running total.

The import handler reads the collector file line by line and strips straight double quotes and the left curly quote before splitting each line. It then splits the data on the "编号" column. ds keeps this shop's rows and dsTmp keeps the others. Inside that block it calls DatasetToTxtFile(dsTmp, fileDialog.FileName) right away. Only after that does it look up the goods, either row by row through GetGoodsByBarcode or in bulk through GetGoodsInfoByBarcode. When ReturnID is negative, the bulk path shows a warning and stops. By then the file already holds only the other shops' rows, so this shop's scans are gone from the collector and nothing is merged. I want to take the file write out of the "编号" block and run it only after the grid is refreshed. dsTmp then has to be created before the block so it is still in scope later. Because the check is always true at that point, the copy still happens in every case. The comment on the abort branch should say that the file is not rewritten yet. I am only moving the write after the abort branch I can see. Any other early exits in the handler still need a look so that none of them rewrites the file.

In the row-by-row path, each row's location comes from drData["仓位"]. A file with only 编号, 条形码 and 数量 has no such column, so that lookup probably fails. That path, which is probably the offline one, should use the location typed into txtLocation, trimmed, the same way manual scanning does. Further down, the routine that searches the grid for an existing row builds its Location filter from txtLocation.Text, not from the location it is given. That ignores the caller's value and leaves the text untrimmed. It should use its location argument.

The quote stripping only covers the left curly quote. A value wrapped in curly quotes keeps its closing one, so the barcode does not match. I will strip the right curly quote as well and widen the comment to say both are removed.

The two stock checks, for a looked-up barcode and for goods entered by hand, compare only the new quantity against GetCustomerStockByGoods. Scanning the same item a second time passes even when the total exceeds stock. I will add the grid's Sum(Counts) for the same GoodsID, ColorID, GoodsLong and GoodsSize, across all locations, because stock does not depend on location. When the grid has no matching rows, Compute probably returns DBNull. GenericObject.ConvertToInt then needs to give 0, and I should confirm that it does. The comparison stays strictly greater-than, so a total exactly equal to stock still passes.

In GetDatasetFromTxtFile the ODBC connection is declared inside the try block. When Open or the read throws, nothing closes it and the text driver may keep the directory busy. I will declare it before the try block, set it to null, and close it in the catch block when it was created. The success path should keep its existing handling.

A test should run an offline import of a file that has no location column. It should hold two S01 lines of one barcode, one S01 barcode that is not found, and an S02 line. The test should check that no message box appears and that the grid shows one merged row with count 3. It should also check that the unknown barcode lands in the error table with its lookup message, and that S02 is not imported. It is also worth checking that the file still contains the S02 row afterwards, and that a rejected bulk import leaves the file unchanged.